Report screens such as the GST document summary build the report file path with backslashes. Where backslash is not a path separator, the report file is not found and the report cannot open. Every report should load from the Reports folder beside the program on any platform.

Right now the summary loads its report by joining Application.StartupPath with a literal "\Reports\gstdocument.rpt". On Windows that resolves fine. On a system with a different separator, probably a Mono or Linux setup, the backslashes become part of the file name, so RptDocument.Load fails before SetDataSource and the parameters are ever reached. The same hard-coded pattern is in many other report screens, including the transfer, cess, GST sales, purchase register and redeem screens, so all of them need the same fix.

I'll switch the separators to forward slashes. Windows accepts them too, so nothing breaks there, and it stays a small, uniform edit across every form. Path.Combine would be tidier, but it means reshaping each call differently. The Reportfolder setting is still read and still not used for the load, and I'm leaving that alone. One thing still needs a look: on case-sensitive file systems, names such as SUBGRP.RPT must match the files on disk exactly. A test should confirm that each report opens from StartupPath/Reports.